Some names in the Android views are misleading or unclear. DpToPx calls its dp argument "px", a temporary holds the current locale only to read its currency symbol, and a dialog title view is named "_t". Renaming these would make the code easier to read without changing behaviour.

DpToPx takes a value in density-independent pixels and hands it to TypedValue.ApplyDimension with ComplexUnitType.Dip. Its parameter, though, is named px, so the name says the opposite of what the value is. I rename it to dp, and the body and result stay the same. In the drawing code, the local curr exists only so that curr.CurrencySymbol can be read on the next line. I read Locale.Curr.CurrencySymbol directly into currSign, which keeps a single read. GetTextBounds and DrawText still get the same string.

In the dialog styling code, the title TextView found through the "alertTitle" identifier is called _t. I rename it to titleView and leave the null check, the centring and the SetTextColor call as they are. No public signature changes, so callers need no edits. No new test is needed. A visual check that the currency sign and the dialog title still render as before is probably enough.